The Multifirma info view model no longer builds because its error-handling calls still name the shared handler's parameters `opId`, `resCode` and `resErrorCode`. The shared handler is being moved to the team's Spanish naming (operation name, description, number). These calls need to follow it, with every value passed kept the same, so that failures on this screen are still reported and navigation still behaves as before.

Every catch block in this view model calls `HandleTalvotixError` with named arguments. Each passes the exception, a `navigateBack` flag, the operation label "Client Operation", an empty code, -1 and a fixed information-form url. The flag is true in the initial load's catch, which also has a `finally`, and false in the later handlers. In C#, named arguments are tied to parameter names. Once the handler's parameters become `nombreOperacion`, `descripcion` and `numero`, these calls stop compiling. The values themselves are fine. So I will rename the argument labels and leave the values exactly as they are.

I could switch to positional arguments, as some other view models do, but here the call carries a bare boolean, an empty string and -1, and names keep them readable. Keeping names also guards against a later reordering of the signature. The arguments already follow declaration order, so moving from names to new names changes nothing. The Detalles view model has the same calls and needs the same edit. The other view models that pass enum or constant categories now pass the literal "Client Operation" instead. I still need to search the whole project for remaining `opId:`, `resCode:` or `resErrorCode:` labels, and for callers that depended on the old categories. The build is the main check. A useful test forces each service call to throw and asserts that the handler gets the same label, empty description, -1, url and the right `navigateBack` value.